The round-flow test suite covers joining, slots and rounds, but it has no tests for the menu labels or the spawn helpers. Nothing checks that the player-count, stock and level texts follow their sliders. Nothing checks that the recovery platform takes the player's colour, detaches, drifts up, fades and is removed. Nothing checks how a respawn capsule behaves when it lands on the floor or hits a player, or that an entity reads its position from its transform only once. I want regression tests for each of these, so that future refactors cannot silently change what players see.

These behaviours live in MonoBehaviours and systems that the existing RoundFlowTests never touch. The texts are UpdateNumberOfPlayersText, UpdateStockText and UpdateSelectedLevelText. The spawn behaviour lives in RecoveryPlatformComponent, RespawnCapsuleComponent with its ground collision, and the Transform-to-Position2D conversion. The class already has Start, Run, Slot, AvatarOf and the Game.Load/Game.Em helpers, so I can extend it instead of building new fixtures.

For the menu texts I build a Slider and a text component. Each text class exposes a public "parent" field and a "ChangeStocktext" handler, so I set the field by reflection and wire the handler onto onValueChanged through Delegate.CreateDelegate. A single generic helper can then serve all three types. I should probably confirm that all three really use those names. The expected strings pin the behaviour. Values are truncated, not rounded: 2.7 shows as 2, 3.9 as 3 and 4.5 as 4. The level label shows "Level:   Arena >" at the first entry, "Level: < Caves >" in the middle and "Level: < Sky  " at the last. I also move the level slider before Start, because the handler runs before any text exists, and it must not throw.

For the recovery platform I attach a child SpriteRenderer to the player prefab and add the component. After spawning, the platform should use its own renderer instance rather than the prefab's. It should be tinted with the slot colour and parented under the avatar. Once I remove AwaitingInput, the platform should unparent, rise more than 0.5 units and drop below half alpha, but it must not be culled yet. After a longer run, hasBeenCulled must be true and the renderer destroyed. Checking the renderer with == null rather than Assert.Null matters, because Unity fakes null on destroyed objects.

The capsule tests need a scene without players, so I use BuildScene(0) and a FireballHitPrefab whose FireballHitVisuals has a private ParticleSystem field filled in by reflection. In the first case a capsule starts at y=-4 moving down at 60. It should snap to -6.5, stop, gain ReadyForRespawn, have no HitLocked, and spawn exactly one hit effect at scale 3. Giving it velocity again must not spawn a second effect, because a ready capsule is left alone. In the second case the capsule moves sideways into a player collider on layer 9 placed at x=2.45. The player should get an AttackLanded with strength 180. The capsule should get HitLocked with Scale 0.5, keep its velocity and not be ready for respawn. I still need to check the exact layer and the expected numbers against the systems. The 2.45 offset is meant to put the contact near the end of one frame's travel.

The last test is for Game.Entity. It places the object at (3,4,1) and checks that Position2D is (3,4). After moving the transform and running another frame, Position2D should still be (3,4), which shows the conversion happens once and does not sync continuously.

No production code changes here. The tests depend only on existing public or reflected members, so everything goes into this file.